When the updater starts with a settings file that has the wrong format, or with a critical startup file missing, it shows the error message and is meant to close. Instead it keeps running its startup code. It should stop right after the error message, so it does not act on bad or missing data.

The startup routine of frmMainUpdate has two failure branches. The first fires when the settings file is wrong and shows the "Incorrect Settings file" box. The second fires when a critical startup file is missing and shows "Critical Startup File Not Found!". Both call Me.Close() and then go on. Me.Close() only asks the form to close and does not return from the current method. So after the incorrect-settings branch, the code still reads paSettingsLines(2) and paSettingsLines(8) into the option texts. That probably throws on a short or malformed array. After the missing-file branch, SetUpdateFiles(3) still runs.

The smallest fix is to leave the Sub right after each Close, so nothing below it runs once we have decided to quit. I could wrap the rest in an Else, but an early exit keeps the nesting flat. A test should feed in a bad settings file and also remove the startup file, then check that the message appears once, there is no exception, and SetUpdateFiles never runs.